In the invoice form, a few controls have names that say nothing about what they are: the panels whose visibility follows the amount-discount-per-unit, amount-discount and additional-field settings, and the text box for custom field 1. The same unclear names appear in other forms for quite different controls. This makes the code hard to read and easy to get wrong. Each control should have a name that states its role, like its neighbours, and behaviour should stay exactly the same.

Right now the form load sets pnlVATInclusive, pnlDiscount and pnlWithholdingTax from Config.ControlVisibility by readable names. Next to them, cd4afd050480b8ba349297f25956b8912, c8354f39ffbb080a2bb4ad04910659ac4 and c191d497e85354980075c55623b690644 get the AmountDiscountPerUnit, AmountDiscount and AdditionalField flags. The first BindAdditionalField call passes cfba5af21bdb6928828b07a5db12913cd, while calls 2 to 5 pass txtCustomField2 through txtCustomField5. The meaning of these names is unclear. The same identifiers turn up in other forms as picture boxes or permission panels, so a reader can't tell from the name what the control does. I'll rename them by role to match their neighbours: pnlAmountDiscountPerUnit, pnlAmountDiscount, pnlAdditionalField and txtCustomField1.

This is a pure rename, so the config flag each control reads and the arguments to BindAdditionalField must stay the same. Slot 1 must still get its own label, text box, combo and radio group. The designer declarations and the other forms that share these identifiers probably need the same treatment, each using the name that fits its role there. I still need to check those files so every reference resolves after the rename. A quick test should confirm that the form builds and loads, that each panel still follows its config flag, and that custom field 1 binds and saves just like fields 2 to 5.